The printer settings dialog misbehaves when things go wrong. If the connection fails, it shows the failure message but stays open with nothing loaded. A read that times out can leave the port open. A printer that sends more data than expected can overrun the receive buffer. A settings box holding something like "/" is not reset to "0". Failures should end cleanly, without crashes or a stuck port.

Right now the timeout handler in the read path retries ReadSettings once. If anything throws, including a second timeout, nothing closes the port. I'll add a finally that closes the port only when IsPortOpen is still true. The retry probably runs its own finally first, so the guard keeps the outer one from closing twice. A second timeout still goes uncaught, as the comment says, but now the port is closed. When the port never opens, the code shows connectFailure and returns, and the form stays up empty. Closing the form there matches the sibling dialogs, which get the same fix.

The append loop copies ReadCounts bytes to dataReceived[count + i1] with no check against the buffer length. A chatty printer, or a count already near the end, indexes past the array. I'll stop the copy at dataReceived.Length rather than resize anything, because the block has a fixed size. CheckValue only replaced empty text, but the key filter lets '/' through. I'll treat any text that int.TryParse rejects as empty, so the 0..255 range check runs on a real number. Tests should pin down four things: the port is closed after a double timeout, the form closes on connect failure, an oversized read causes no index error, and "/" and "" both become "0".